In the upper column connection view model, several weld, material and angle rows identify themselves by bare numbers such as 322, 333, 336, 338 and 339. Each number is typed three times per row: in the property attribute, in the visibility attribute and in the IsActive call. Nothing ties these copies to the model's named handles, so a mistyped or drifted copy makes a row lose its visibility rule without any warning. These rows should refer to their ids by name, the way the companion view models are being updated, while every row's id stays exactly what it is now.

Right now each row in this view model pairs a Property attribute with a PropertyVisible attribute, and the IsVisible getter calls ((IConnection)mConnection).IsActive with the same integer. For URColCnx_SP_Material that integer is 322, typed three times. The same pattern holds for URColCnx_SP_SP_welds_Weld at 333, URColCnx_DW_BP_welds_Weld at 336, URColCnx_CA_Angle at 338 and URColCnx_CA_Material at 339. The grid matches a row to its visibility rule and to the model through that number. So the three copies must agree with each other and with whatever id the model uses for the field.

The weakness is that these are anonymous literals. If one copy is edited and the others are not, the compiler accepts it. The row then shows or hides on the wrong condition, or it stops matching the model's handle. A neighbouring file warns in a comment that the property, values and visibility members "must keep the same id, or the dropdown loses its values or its visibility rule." That is exactly the mistake that bare numbers invite.

I plan to write each of these ids as (int)ISProperties.<member>, and to name the member after the property it belongs to, such as ISProperties.URColCnx_SP_Material. The cast to int is needed because the attribute constructors and IsActive take an int. An enum cast is still a constant expression, so it is allowed as an attribute argument. I could add a class of const ints local to this file, but that would create a second naming source. The model side probably already thinks in terms of ISProperties. The sibling lower column view models are moving to IGPlateCBB_Handles in the same way, so a shared enum keeps all of them consistent. I am converting only the rows that need a name here. Other rows, such as 321, 323, 332, 334 and 337, keep their literals for now. Whether ISProperties has, or should get, members for those is a separate pass that still needs a look.

The key edge case is the numeric value. Each ISProperties member has to equal the literal it replaces: 322, 333, 336, 338 and 339 in this file. In the other upper column file, URColCnx_CA_SP_welds_Weld and URColCnx_CA_BP_welds_Weld must equal 353 and 365. If any value is off by one, the row silently picks up another field's visibility. The summary comment near URColCnx_DW_BP_welds_Weld still speaks of pelrimex 336 and 337. That comment stays accurate only if the enum value really is 336. In each row, the Property attribute, the PropertyVisible attribute and the IsActive call must all use the same member, never two members that merely look alike.

Alongside this file, the companion view model needs the same treatment for its CA single plate and base plate weld rows. The lower column view models get the matching conversion against IGPlateCBB_Handles, including the PropertyValues attribute on the high-strength bolt dropdown, so its values, visibility and property stay tied together. I also need to check that ISProperties is reachable from this namespace, and to add members there if any are missing.

A test should use reflection over the view model. For each property with a Property attribute, it should find the matching IsVisible member and assert that the PropertyVisible id equals the Property id. It should also pin the converted enum members to their old numbers: 322, 333, 336, 338 and 339 here, plus 353 and 365. Then a renumbering of the enum, or a mismatched attribute, fails the test instead of quietly hiding a row in the grid.